The encryption helper is hard to read. The padding calculation hard-codes the block size 8, even though the rest of the routine already uses ENCRYPT_LENGTH. There are also dead assignments, and a loop counter is declared outside its loop. I want this tidied up so the block size is stated in one place and the code reads plainly. The encrypted and decrypted output must stay byte-for-byte the same.

In the encrypt routine, destLength is set to sourceLength plus a literal 8, then rounded up to a multiple of 8. The block loop just below already uses ENCRYPT_LENGTH: it starts pos at 2 * ENCRYPT_LENGTH and runs while pos < destLength - ENCRYPT_LENGTH. So the padding and the loop state the same block size in two different ways. I'll use ENCRYPT_LENGTH in the padding too. That is only a no-op if ENCRYPT_LENGTH is 8, which the "8 byte blocks" comments suggest, so I need to confirm its declared value. Both routines also set pos to 0 and then overwrite it before any read, so those assignments go, and in encrypt I declare pos where it gets its real value. In the inner cipher loop, n is declared next to sum with 64L and only used as the loop counter, so it moves into the for header with the same start value and bound.

The companion socket-address file gets the same kind of sweep: clearer names, an unused exception variable dropped, and a literal shift of 16. This change is purely cosmetic. A test should pin the exact ciphertext for inputs of several lengths, including lengths whose total is already a multiple of the block size (modresult zero). It should also check that decryption returns the original input.